Setting or binding the ImageBase64 string on a DeepImage does not make the control show that picture, so pages that hand it base64 image data get no visible image. The control should display whatever base64 image it is given, whenever the value changes.

Today DeepImage only stores ImageBase64 as a two-way bindable property, with DefaultImageBase64 as its default. Nothing links that string to the inherited Image.Source, so a new value changes nothing on screen. The summary comment does not even promise the image is shown, which matches what the code does. I want each new value to flow into Source. A propertyChanged callback on the bindable property is the natural place. It fires for both bindings and direct assignment. It stays in shared code, so I don't have to repeat the logic in any platform renderer that may exist under this namespace. I'll build the source with ImageSource.FromStream over a MemoryStream from Convert.FromBase64String, and update the summary to match.

Decoding happens inside the stream factory, so it is deferred until the image is loaded. A null or malformed string only fails at that point, not when the property is set. That behaviour still needs a look. The callback probably does not run for the untouched default, so Source stays empty until a value is assigned. A test should check that assigning a valid base64 string yields a stream source that decodes to the same bytes, and that every later change replaces the source.